The gem meter shows the wrong number when gems are spent while a count-up is pending or running. The stored increase later animates over the lower, correct value. A decrease should cancel any pending or in-progress count-up, so the meter ends on the real balance.

Today, when the amount goes up, UpdateGemAmount only records it and sets animationPending. ExecutePendingAnimationIfAny then starts AnimateGemAmount without keeping any handle to it. A decrease writes txtGemAmount.text right away, but it leaves animationPending set and cannot stop a coroutine that is already counting. So a later call replays the stale, higher target, or a running count-up keeps writing over the fresh value. My fix in the view is to clear animationPending on a decrease, keep the started coroutine, and stop it both on a decrease and before starting a new one. Stopping is better than recomputing the target, because the decrease already writes the exact value.

The test in EconomyTests needs to pin both cases. First, Add then Spend before the pending animation runs: after ExecutePendingAnimationIfAny and a few Engine.Run steps, the text must be "30". Second, Add, start the animation, advance one step, then Spend: after more steps, the text must settle on "35" and not keep climbing.